The operational registry type enum has two values, `Normale` and `Anagrafica`, that both mean a row or counterparty is not tied to a specific customer or supplier. Code is split between them. One cleanup routine looks for zero-amount rows with `Normale`, while the posting code in this class stamps `Anagrafica` on counterpart, VAT, non-deductible VAT and withholding-giro rows. Checks written against one value miss rows that carry the other. I want a single "no customer/supplier" value used everywhere, so that generated rows, filters, screens and document defaults all agree.

Right now, when this class builds its own accounting rows, it sets `TipoAnagrafica` to `TipoAnagraficaOperativa.Anagrafica`. That covers the contropartita row, the non-deductible VAT row, the VAT row and the withholding-tax giroconto row. Where an id is set, it is `IdAnagrafica = 0`, so these rows belong to no counterparty at all. Another routine treats "no counterparty" as `Normale` when it selects zero-amount rows for removal. That mismatch is how rows slip through one check or the other.

The fix is to merge the two meanings into one value. I'll drop both `Normale` and `Anagrafica` from the enum and move every use to `Nessuna`. Keeping one of the old names and aliasing the other would leave the same ambiguity in place for the next reader. In this file the fix is simple: all four row builders assign `Nessuna`. Everything else on those rows stays as it is: `TipoRiga`, `CodiceConto`, `Partita` set to "Da Assegnare", and the comment and description text.

The other places need the same treatment in step, or they will stop matching the rows built here. These include the percipienti cleanup that filters on the type, the scheda screen's view switch and read-only logic, the supplier-row and closing-row builders, the counterpart lookup call, the document default for `TipologiaControparte`, and the operational checks on it. The riskiest part is the renumbering. Removing two members shifts `Operativa`, `Ritenuta`, `SoggettoValuta`, `Anonimo` and `Generica` down to 23–27. Any value already stored as an integer, or compared by number, probably needs a data migration or at least a look before this goes live. I also need to check any serialized settings or views that filter on the raw numbers.

Tests should pin a few things. Rows generated for contropartita, VAT, non-deductible VAT and ritenuta should carry `Nessuna`. The zero-amount cleanup and the percipienti cleanup should both pick up such rows. The scheda screen should keep the registry lookup read-only and use the "Anagrafiche" view when the type is `Nessuna`. A new document should default its counterparty type to the same value.